Several driver classes store a value in a local variable only to return it on the next line. This happens in the JSON-building helpers and in the Validate overrides. It adds noise and makes readers wonder whether the value is meant to change. The methods should return their values directly, with behaviour left exactly as it is.

In SuperAlgoMcxIssi, the JSON helper serializes an anonymous object with Version, Issi and Win into issiAndWin and then returns it. Validate calls ValidateOperations with the four operation collections, stores the outcome in result, and returns it. The sibling drivers follow the same pattern. One version does "isValid = true; isValid &= ...", which comes to the same value. Another names the outcome hasError even though its doc comment describes success, so readers are left unsure what true means. I mean to return the call or the serialization directly and not rename the locals. Renaming would keep the extra step, and returning directly leaves no name to mislead.

Returned values, argument order, the ref errors parameter and what gets serialized must stay the same. In the class whose doc comment described success, I'm changing the comment to say that true means an operation reported an error. I should probably check ValidateOperations itself to make sure that wording matches what it actually returns. The existing tests on Validate and the serialized JSON should pass unchanged. The useful thing to pin down is that Validate passes through exactly what ValidateOperations returns.